The roulette (Game7) betting-history detail view still fetches its text through the old shared localization lookup. It uses `GetString` with the unclearly named `k` key holder for bet-type labels, the win/lose summary and the detail titles. The rest of the client is moving to per-game text identifiers, and screens like the domino, lottery and settings pages already use them. This view should resolve the same entries through the roulette game's own identifiers. Every label, summary and title must read exactly as it does today in every language, so that nothing still depends on the old lookup.

This file turns a stored bet into readable text. It switches on the bet category (cases 1 through 8) and then compares `oneOneBet.betStart` against the `UIGame7Config.BET_START_*` constants. From that it picks a label such as red, black, small, big, odd, even, the three 2-to-1 columns, the heads 0 to 4, or the three dozens. Some categories accept two start values for one label, for example `BET_START_BIG_50` or `BET_START_BIG_2436` for "big". The same goes for the big-even and big-odd pairs. Each label comes from `RenteZo<LocManager>.GetInstance().GetString(k.KEY_GAME7_HISTORY_DETAIL_BET_TYPE_*)`.

The win/lose summary is built the same way. A negative `winloseMoney` takes the lose template and anything else takes the win template. `{WIN}` is replaced with `mp.FormatMoneyDian(winloseMoney)`, and the `<color=#f5e100>({NUM})</color>` fragment is stripped out. The detail title uses `string.Format` on the win-title template with `shaizi` passed as a single argument, or the plain bet title otherwise.

The need is the lookup migration. The other screens being moved now call `GetText` with a game-specific identifier: `DominoTextId`, `LotteryTextId`, or `GeneralTextId` for shared settings text. This view still goes through `GetString` with `k`, an old key holder whose name says nothing about which game it belongs to. For roulette the matching identifier set is `RouletteTextId`. I intend to keep every key name identical: `KEY_GAME7_HISTORY_DETAIL_BET_TYPE_RED` stays that name, and so on for the history strings and titles. That keeps the translation entries lining up with no data changes.

I could keep the `GetString` overload alive as a thin bridge, or cast the old key values across to the new type. A bridge would leave two lookup paths, and the point is to retire one of them. A numeric cast only works if the underlying values happen to match, and I would rather bind by name so the compiler catches a missing entry. So each call becomes a direct `GetText(RouletteTextId.…)`. The switch structure, the comparisons and the post-processing stay as they are.

The edge cases are mostly about text content rather than control flow. The win and lose entries the new lookup returns must still contain `{WIN}` and the exact colour fragment, or the `Replace` calls quietly leave placeholders behind. The win-title template must still only use index `{0}`, since the array goes in as one format argument. When no branch matches a category, `result` keeps whatever it held before, and that behaviour is untouched.

I also need to check that `RouletteTextId` defines every key this file uses, including both titles and both history strings. The old `k` import or alias can probably be dropped from this file. It still needs a look whether anything else in the file references it. The remaining Game7 screens probably need the same treatment in the same pass.

A test should walk every category and `betStart` pair, including the alternate big, big-even and big-odd start values. It should assert that the label equals the text for the same-named key in each supported language. It should check the summary for a negative amount, for zero (which takes the win template) and for a positive amount. That means confirming `{WIN}` is substituted and the colour/NUM fragment is gone. Finally it should check that the win title formats `shaizi` into `{0}` and that the bet title comes back verbatim.